In TweenRectransformData, the field `localRotation` actually holds the RectTransform's world rotation. Anyone reading or restoring it would expect a local value and could apply the wrong rotation. The snapshot's rotation field should be named for what it really stores.

The constructor copies position, localPosition and localScale from the RectTransform. It then builds a new Quaternion from the components of `rt.rotation`, which is world-space, and stores it in a field called `localRotation`. A comment even admits the mismatch. Code that restores from this snapshot by assigning `localRotation` back to a transform's `localRotation` would be wrong whenever the parent is rotated. I could instead switch the source to `rt.localRotation` and keep the name. But the class already captures world `position` next to `localPosition`, so world rotation is probably intended. Renaming the field to `rotation` keeps today's behaviour and makes the name honest, which also makes the explanatory comment unnecessary.

The field is public, so every place that reads `localRotation` on this type breaks on the rename. Those sites still need a look. Each one should read `rotation` and assign it to a transform's world `rotation`, not its `localRotation`. If this data is serialized somewhere, the old field name may stop loading and needs checking. A test should snapshot a RectTransform under a rotated parent and assert that the stored `rotation` equals `rt.rotation`, not `rt.localRotation`.